The issue attributes controller needs to match the current shared attribute model and base controller. Its four lookup actions call the inherited GetAll as if it took no arguments, and the CI-depends parent lookup filters on a data type value, ParentAttributeId, that the shared enum probably no longer uses for this kind of attribute. The actions should return the same unfiltered attribute list as before. The parent lookup for a child CI-depends attribute should again offer the reference-type attributes bound to issue configuration items, so users can set up CI dependencies on issue forms.

Four actions in IssueAttributesController use the same pattern. They await base.GetAll, cast the result to JsonResult, cast its Value to List<AttributeDefinitionVM>, then filter in memory. The base GetAll now probably requires a parameter. Changes elsewhere suggest shared types moved together: AttributeDataType.LIST becomes List, and FormDefinitionType and DictionaryValueType are compared as ints. GetParentAttributesForChildCIDependsAttribute filters on AttributeDataType.ParentAttributeId together with SystemAttributeCode.IssueConfigurationItems. The candidate parents are now probably expressed as AttributeDataType.Reference.

I will pass null explicitly at each base.GetAll call. I will not add a parameterless overload or restore a default value in AttributeDefinitionsController, because other derived controllers share that base and changing its surface affects them all. Before relying on null, I still need to check that the base treats it as "no filter" and does not narrow the list or return something other than a JsonResult. Either case would change the results, and the second would make the casts throw InvalidCastException. For the parent lookup I only swap the data type to Reference. The system-code condition and the later step that drops the child attribute itself (to avoid an infinite loop) stay as they are. The comment above the filter still says "parent-attribute-id attributes", so I need to decide whether it should be reworded.

A test should check that GetParentAttributesForChildCIDependsAttribute returns only Reference attributes whose system code is IssueConfigurationItems. It should also check that the childAttributeId passed in is excluded, and that Reference attributes with another or no system code are left out. For the other three actions, a test should confirm that calling GetAll with null still yields the full list, so their own filters behave as before.